The hall purlin tests build their roof crease with their own copy of the fixture that RoofTimberTests already uses: the same 4 x 5 outline, rafters, axis field, pitch, section, crease and surface wiring. The copies have already drifted. The outline here is built from bare points, while the shared fixture builds it from edges with edge info. Any future fixture fix must be made twice. The hall purlin tests should build on the shared crease and differ only in their hall purlin settings, while still letting a test choose the rafter axis positions.

The private AddCrease in this test class rebuilds a whole crease by hand. It adds the four corners to a CyRoofSurface through Points.Add. It builds rafters of 0.1 x 0.2 on axes at the given x values, or at 0.4 through 3.6 when none are given. It makes a Crease with pitch 0.5 and the hall purlin settings, then wires a section, crease and surface under the roof, including axisSurfaceRays and claddingSurfaces. RoofTimberTests.AddCrease does nearly the same work, but it adds its outline as CyRoofEdge entries carrying a CyRoofEdgeInfo with TypeID 1. It also takes no axis positions and sets an empty HallPurlins.

I want a single fixture. That means RoofTimberTests.AddCrease has to take the axis positions as a params array, falling back to the same five default x values. The helper here can then call it and only replace Data.HallPurlins with the hall purlin configuration: 0.3 from the eaves, 0.2 from the ridge, spacing 2.0, purlins 0.1 x 0.12, Standard type. Another option is a hall-purlin parameter on the shared helper, but that would push this class's concern into RoofTimberTests. Overwriting the property afterwards keeps the shared helper generic. It does rely on nothing in the shared helper reading HallPurlins before it returns, which I should confirm.

The outline now gains edge info it did not have before. If the hall purlin code reads edge types, the results of these tests could shift. I also need to check that the rest of the shared helper wires axisSurfaceRays, claddingSurfaces and the surface's Tag the way the deleted copy did. The existing callers of RoofTimberTests.AddCrease pass no axis positions, so they still get the default five axes.

The tests need no new assertions for this. Every hall purlin test, including those that pass their own axis positions, should still pass, and so should the RoofTimberTests ones. If any purlin count or position changes, that points to a real difference between the two fixtures, probably the edge info, and I should look into it rather than paper over it.